Several UI scripts carry redundant expressions that make them harder to read, such as extra parentheses, needless casts and `.gameObject` hops back to the same object. This file has two of them. The code should be tidied so it reads cleanly, without changing anything on screen or in loading.

In PopupLoadingAsset the progress label wraps `Mathf.FloorToInt(progress * 100)` in an extra pair of parentheses before calling `ToString()`. Dropping them doesn't change the result, and the floor behaviour the comment describes (0.996 shows as 99%) stays exactly as it is. The background sprite path is built by copying `index + 1` into a throwaway local `_index` and then concatenating it. I'll inline `(index + 1)` directly into the string. The parentheses are required there, because without them the string concatenation would bind first and produce "load_bg" followed by the index and then "1".

This is part of a wider pass over the UI code. CopybookPracticeUI drops a redundant float cast and an unused `ItemAdsData` lookup, and UIManager removes `.gameObject` calls made on objects that already are a GameObject. Behaviour should stay identical. Manual checks or tests should confirm two things: the label still shows 99% at 0.996 progress, and index 0 still loads `load_bg1`.